Conquest matches misbehave in several ways. If a team holds no capture point when the first wave is forced, spawning that team throws an error instead of leaving its bots waiting. Each respawn wave also moves the map's spawn points a little, so they drift over a match. When there are more bots than spawn points, the capture points themselves creep upward. Finally, reverse mode never swaps objective owners in a built game if the prefs-override setting is on. Bots should wait quietly for a point, and the map layout should stay where it was authored.

The team 0 and team 1 spawn routines each walk the bots waiting to spawn and pick a random objective from that team's own list with Random.Range(0, Count). The current comment explains that an empty list yields index 0 and assumes callers only arrive with objectives present or on a forced first wave. That forced first wave is the problem. A team that starts owning nothing, for example a map whose team 0 base begins unowned, reaches the indexing with an empty list, and team0Objectives[0] throws. I want the loop to run only while the team has at least one objective, so its bots simply stay in the waiting list for a later wave. I could return early before the loop. Putting the check in the loop condition does the same thing, keeps both routines symmetric, and leaves teamBotsSpawned and whatever runs after the loop untouched. I'll rewrite the team 0 comment to say this.

The second problem is in the extra-spawn-point branch. It creates a spawnPoint, parents it to the objective, places it on a random offset around the objective, and then adds five units of height to the objective's own transform instead of the new point's. Every time a team needs more points than it has, the capture point rises by five units. Because the new point is a child of the objective, it rises with it. The intent is plainly to lift the spawn point, so the fix is to add the height to spawnPoint.transform.position instead. Both teams contain the same line.

The third problem is the jitter. The routine adds a random x/z offset straight onto spawnAt.position, which is the stored spawn transform returned by GetRandomSpawn. The team 0 comment even admits it. So each use permanently moves the point, airborne ones by up to 5 units per axis for team 0 and 10 for team 1, and ground ones by up to 0.25. Over a match, points wander off their authored positions, possibly into geometry or off the map. I could reset the transform after placing the bot, but a local Vector3 holding the jittered copy is simpler and cannot leak. SetPositionAndRotation then takes that copy and still uses spawnAt.rotation. The offset ranges stay as they are, and the team 0 comment needs updating to describe the copy.

Fourth, HandleReverseModeObjectives returns early when the container is training or when ignorePlayerPrefsOverride is set, whatever the platform. As I read LoadSettings, it keeps the container's own reverseTeams only in the editor, and a built game reads the value from the prefs. In a build, then, the flag suppresses the owner swap even though reverse mode is really on, and the other reversal steps, which check only training, still run, so the match comes out half-reversed. I'll make the flag count only when Application.isEditor is true. That LoadSettings really behaves this way still deserves a quick look before I rely on it.

For the edge cases, the loop guard is evaluated on every iteration. If the objective list could change during the loop, the guard would still stop before indexing an empty list. The later check that the objective is non-null and owned by the team stays as it is, so an objective that exists but has the wrong owner still leaves its bot waiting.

Tests should pin each behaviour. A scene where team 0's base starts unowned should produce no errors: the game starts, both team 0 bots are still waiting, and team 1's bots are alive and active. A large battle that forces extra spawn points should leave every objective at ground height. Killing a bot and letting it respawn should leave every spawn point's position exactly where it was before. The reverse-mode change would ideally get a check that owners swap when the flag is set outside the editor, if the test harness can simulate a build.